FlyingDrone_Spawner sets currentEnemy from the prefab and then immediately replaces it with a clone. That wasted write makes the spawn step look as if the prefab itself were tracked. The spawn code should read plainly while keeping the same behaviour.

Right now, both in the initial spawn and in the respawn branch of Update, the spawner puts this spawner's Teleport_Comfort and position onto the myEnemy prefab. It then assigns myEnemy to currentEnemy and straight away overwrites currentEnemy with the result of Instantiate(currentEnemy). The first assignment has no effect. For a short moment, though, currentEnemy holds the prefab, and a reader could think the null check in Update watches the prefab. Calling Instantiate(myEnemy) directly gives the same clone and says what is meant.

I'm leaving the prefab mutation alone, since shared prefabs rely on it being set again before every spawn. The same redundant pattern appears in Enemy_Spawner, and the related cleanups elsewhere (self-assigning colour resets, unused locals, a redundant cast) belong in the same pass. A test should check that each spawn creates exactly one clone at the spawner's position, with this spawner's comfort zone set, and that a new one appears only once the previous clone is destroyed.